Callers that run modifiers outside a background job, such as the new mesh import code, still have to pass a BackgroundWorker. Often they have none and pass null by hand. The resampling modifier's two Execute overloads should work without one, so direct calls stay short and clear.

Both Execute overloads in this modifier take a trailing BackgroundWorker with no default. One resamples a source datamap into a target, the other resizes a datamap to a new width and length, and both take an EQuality. Any synchronous caller has to spell out null for the worker. The other modifiers getting the same treatment (FlipVertical, the Perlin generator, the Gaussian smoother) show the aim: let callers leave out progress reporting. I make cBackgroundWorker default to null instead of adding separate overloads, because an overload would duplicate entry points and might make calls that pass null ambiguous.

Because the parameter can now be left out, the method bodies probably already need to tolerate a null worker. I still need to check that every progress or cancellation access is guarded. A test should call each overload without a worker and confirm it returns true and gives the same datamap as a call that passes one.